In the vacation summary grid, the local that holds vacation hours converted into day fractions is named `diasIguales` ("equal days"). That does not describe what it holds: each entry is the share of a theoretical working day that was spent on vacation. I want a name that says it holds equivalent days. It should fit the cleanup of misleading handler and variable names elsewhere in the control-presence module. The results shown in the grid must not change.

The code filters `_ListaHorasVacacionesTrabajador` to the dates between 1 January and 31 December of `anyo`. For each entry it divides `MinutosVacaciones` by `MinutosTeoricosDia` as a decimal and sums the results into `diasIguales`. That sum is added to `gastados`, rounded to three decimals, and formatted as the days used. The same rounded figure is subtracted from `dias` to give the days left. The name suggests a count of identical days, but the value is a fractional equivalent. For example, the comment notes that 240 vacation minutes on a 480-minute day adds 0.5. I rename it to `diasEquivalentes`.

The change is a pure rename inside one method, so the computation and formatting stay as they are. The existing risk of a DivideByZeroException when `MinutosTeoricosDia` is zero also stays, as the comment already records. Both uses of the local must be updated together so the columns still agree. I also have to check that no other member in that scope already uses the new name. A test should fix the output for mixed full and partial days and check that used plus left equals `dias`.